In the skirmish result window, reward slots stay visible from a previous result. When a new result has fewer rewards, or none, the old ones are still on screen. The ranking grid can also stay hidden when rank data is refreshed. Each result should show only its own rewards and should always show the ranking list.

Right now the reward slots in m_Reward are hidden only once, in the setup code near the icon sizing. The comment there even says nothing hides them again between results. SetReward then activates slots for each entry in Info. So if an earlier result had three rewards and the next has one, or Info is null, slots from the earlier result stay active. The simplest fix is to hide every m_Reward slot at the top of SetReward, before the null check, using the same activeSelf guard as in setup. That also covers a null Info. Tracking how many slots were shown last time would work too, but it is more state for no gain. The setup comment then needs to describe the new behavior.

In the rank update path, m_Grid gets UpdateAllCellData but is never activated there. Something else probably hides it, so I activate the grid before refreshing the cells. A test should show a result with many rewards, then one with fewer or none, and check that only the right slots are active. It should also check that the grid is visible after a rank update.